The claim-screen form in QUADEDOR.SVC03, class UI_SVC_0610, no longer compiles against the current SOLRIFEN UI framework and proxy libraries. The framework has renamed its form styles, toolbar buttons, control edit modes and date-truncation options. The dealer/branch lookup now returns its results instead of filling them in by reference. The form also no longer resolves its login key type cleanly.

The form needs to build again and behave as before:
- It lists records on open, from the first of the month to the end of today.
- Its toolbar query, add, delete and save buttons work.
- Fields lock and unlock by document status.
- The VIN lookup only fires while the VIN field is editable.

Right now the form is written against old framework names. MyInit sets SelectedStyle to STStyle.OnlyHaveBrowse and calls GlobalClassTDS.GetSvcBranchAndDealer with ref arguments. The toolbar is built from ToolButton.Retrieve and ToolButton.Pic, and ToolStripItemClick switches on ToolButton.Query. SetEditMode toggles controls between ControlEditMode.Edit and ControlEditMode.ReadOnly. The load code truncates dates with DateTimeType.FirstDayOfMon and LastDayOfDay. The sibling screens in this namespace are moving to the renamed API, and this form has to follow or the project will not build.

Most of the work is a one-to-one rename. Edit becomes AnyEdit and ReadOnly becomes NoEdit, everywhere in SetEditMode. FirstDayOfMon and LastDayOfDay become MonthBegin and DayEnd, so the default search range is still the first day of the current month through the end of today. The lookup now takes out parameters. That means the callee is responsible for assigning DealerInfo and BranchInfo, and both call sites switch over: the one in MyInit and the second one in the load path. The IsDlrOrBranchOpt result in MyInit still feeds ICanOpenForm the same way.

For the style, the other screens map MasterOnly to STSP and HasSubordinateGrid to STDP. This screen has no subordinate grid, so OnlyHaveBrowse goes to STSP. I should still check that the single-panel style gives the same browse-and-edit layout this form expects.

The toolbar needs more care than a plain rename. The comment says the array order fixes the index each custom button gets from 91 onward, so I keep five entries in the same positions. I replace Retrieve with Refresh and Pic with Browse. The dispatch case must use the same member the array declares, so it becomes ToolButton.Refresh. Otherwise the query button would fall through and DoQuery would never run from the toolbar. Add, Delete and Save keep their names and need no change.

The login key is a separate problem. The file imports QUADEDOR.Proxy.DealerSVCProxy, and probably another namespace also exposes a LoginKey. I pin it with a using alias to QUADEDOR.Proxy.ReCallProxy.LoginKey. Still to verify:
- the loginKey field is declared with that type;
- the LanguageCode and CompanyId properties used when binding qsNXLDMQ exist on it.

I considered fully qualifying each use instead, but the alias keeps GetLoginKey<LoginKey>() readable and matches the aliasing style the other forms now use.

One spot is easy to miss. txtVVin_Leave gates the VIN lookup on txtVVIN.EditMode != ControlEditMode.ReadOnly. That comparison has to move to NoEdit together with SetEditMode. If it didn't, the guard would compare against a name that no longer exists, and the form would not build.

The designer settings for these controls probably need the same treatment. They use old modes such as Opt and DbClick, which should become AnyEdit, and I need to look at which designer file backs this form.

Tests should cover these points:
- The form compiles, and opening it runs DoQuery with the month-start to end-of-today defaults.
- The Refresh toolbar button routes to DoQuery.
- The first custom button still maps to index 91.
- With status "00" or empty, the main fields are editable. Any other status leaves them as NoEdit.
- txtVYSCHYY is editable only in "20", txtVESCHYY and qsNZRCD only in "30", and txtVSSCHYY only in "40".
- Leaving the VIN field fills vehicle data only when the field is editable.